The Highscores download coroutine and its formatting helper have misspelled names ("Fron", "Hishscores"). These typos are confusing to read and search for. They should be spelled correctly everywhere they are declared and called, and leaderboard behaviour should stay exactly the same.

The Highscores singleton exposes a public coroutine, DownloadNewHighscoreFronDatabase, that fetches the pipe-format leaderboard and passes the text to a private FormatHishscores. Both names are misspelled, so anyone searching for "From" or "Highscores" misses them. Because the coroutine is public, renaming it breaks every caller. The Title login coroutine calls it in both branches: after uploading the stored highscore, and after uploading 0. LoadingScene calls it before the Title scene is activated, and Logo calls it with checkName set to true. All of these call sites have to switch to the corrected name at the same time. The private helper only has its one call inside the download coroutine.

I am doing a straight rename rather than adding an alias, so the misspelling does not survive. The arguments stay the same, and nothing changes how errors are logged or when checkName runs. A project-wide search for the old names should find nothing left. A compile plus one login and scene load are enough to confirm the leaderboard still loads.